In the group module's method that builds the group report for a site, the result object is held in a local named `rs`. The name gives no hint of what it holds, which makes the method harder to read and review. The local should have a descriptive name, with the method's output left exactly the same.

The method collects `GroupProfile` entries and their ids by calling `GetGroups` on `rootWeb`. It then creates a `ResultDetailWrapper` and fills its `Items` with each profile. It adds a single "title" property taken from `rootWeb.Title`, and sets `Structure` to three columns: DisplayName, GroupOwner and Members, each titled from `DomainResource`. Finally it returns the wrapper. The only problem is that the wrapper sits in a variable called `rs`, which is terse and unclear next to names like `collection` and `groupIds`.

I'm renaming the local to `resultDetail` to match its type, `ResultDetailWrapper`. The rename touches every place the local is used: its declaration, the assignments to `Items`, `Propertys` and `Structure`, the add of the title property, the add inside the loop, and the return. I'll leave the odd spelling `Propertys` alone, because it is a member of the wrapper type and changing it would reach outside this method. The rename is purely local, so no other code changes and behaviour stays the same. A test, if one exists, should confirm that the returned wrapper still has the same items, the same title property and the same three structure columns.